The dot-spinner field in the Loading screen is called `dotrotatespeed`, but it holds the accumulated rotation angle, not a speed. That misleads anyone reading or tuning the spinner. The field should have a name that says what it stores, with the behaviour left exactly as it is.

In `Update`, `dotrotatespeed` is incremented once per frame. Its negated value is then used as the z-angle in `Quaternion.Euler` for both `waitdots` and `donedots`. So the value is a running angle in degrees, and the spin rate is fixed at one unit per frame, as the existing comment says. A reader seeing "speed" could assume that changing the field changes how fast the dots turn, which it does not. Renaming the field to `dotangle` fixes the meaning.

I am keeping it a pure rename. The frame-rate dependence the comment describes stays as it is. The field is private, so within this class only the declaration and the uses in `Update` need updating. `Parking` has the same field with the same mistake, so I give it the same name there for consistency. A test only needs to confirm the rotation still advances by one degree per frame in the same direction.